The host framework's assemblies now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our extension code still references the old namespace, so it stops building against the current framework. It needs to build again, and the Harmony patches need to find their targets again.

This shared helper in the DeviceScanPatch.Common namespace imports six namespaces under _3S.ElreVia: the root, Core.Device, Core.Objects, DeviceObject, DeviceScan and Utilities. None of these resolve once the host assemblies use the PELTELOR.ElreVia root, so the file no longer compiles. The fix is a plain swap of the root prefix. The sub-namespace paths stay the same, and nothing in this file's logic has to change. I'm not adding aliases or shims for both names, because the old assemblies are no longer the target.

Compile-time imports are only half of the rename. The patch attributes name their targets as strings, such as "_3S.ElreVia.DeviceScan.ScanControl" and DeviceScanner, and a reflection lookup asks for DeviceScanForm by name. These strings fail silently rather than at build time, so they need the same update. I also need to search the wider solution for any leftover _3S.ElreVia strings, including type aliases. A test should check that each patch's target type and method resolve at runtime.